The video-call user proxy creates a new HttpClient in every method: Create, UpdateAtendente, Update and Remove. It never disposes these clients or the responses they return. Under steady traffic each call leaves a client and a response waiting for finalization. That holds connections and sockets open longer than needed, and it adds pressure on the process. The wanted outcome is that each call in this proxy releases its HTTP client and its response once it finishes. The request paths, the headers sent and the string each method returns must stay exactly as they are today.

Each public method in this proxy follows the same steps. It builds a fresh HttpClient with BaseAddress set from appSettings.UrlApiExternalTools. It clears the default headers and adds AppAuthId and AppToken. For Create, UpdateAtendente and Update it wraps the JSON string in a StringContent. It then awaits PostAsync, PutAsync or DeleteAsync against a path built from AppSettings.GetPathApi, reads the body with ReadAsStringAsync, and works from that string. Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves both behind until the garbage collector finalizes them.

The cause is the missing disposal. HttpClient owns a handler, and the handler owns the connection pool. An HttpResponseMessage owns the content stream. If neither is disposed, connections stay alive longer than the method needs them. The body is already fully read into jsonResponse, so nothing after that point needs the response or the client.

The smallest fix is to declare both with a using declaration: the client where it is constructed and the response where it is awaited. Both are then disposed when the method's scope ends. That is after ReadAsStringAsync has finished and after the rest of the body has used the string. The code also suggests another route: keep one shared client, or take one from a factory, instead of creating one per call. That would be better for reusing sockets. However, every method mutates DefaultRequestHeaders with a per-call token. A shared client would have to move those headers onto each request message, which changes the shape of every method and how the class is built. I keep this change narrow and leave that refactor for later. A using declaration, rather than a using block, also keeps the existing indentation and control flow, so no early return or later use of the string is pulled into a new scope.

For edge cases, the response is now disposed at the end of the method, and the client after it, in reverse order of declaration. Any code later in each method that still touches response, such as checking a status code, runs before disposal, so it keeps working. Exceptions thrown by the send or by the read now also release the client, where before it just leaked. I leave the StringContent undisposed. The request normally owns it once it is sent, and wrapping it would be a separate decision. Paths are untouched. Update and Remove still pass "VideoCallUser/" into GetPathApi and append the id, so the existing comment about the trailing slash still holds.

Nothing outside these four methods should need to change. The method signatures and return types stay the same. Callers probably only consume the returned string, but it is worth a quick check that no caller expects anything tied to the client's lifetime. Using declarations need C# 8 or later, so I should confirm the project's language version allows them.

A test should pin down that each method still sends the same verb to the same relative path, with the AppAuthId and AppToken headers, and returns the same string it did before. A fake handler can do this, though that needs a way to inject one, which the current constructor-less creation does not allow. So this is probably verified through integration tests against the external tools API instead.